Several shape metrics for the noise contours come out wrong. Length and width are only right when the contour straddles the origin; for a shape off the axes they give the wrong size. Girth is measured from a fixed point rather than from the airport centroid. When some radial directions never cross the contour, or a crossing is recorded against only one neighbouring point, the final radial points are misaligned or dropped. The NaN guards in the perimeter sums can also misfire under some regional settings. All of these should produce correct, locale-independent values.

Start with the simplest: `ComputeLength` and `ComputeWidth`. Both start their max and min at 0 and return `Math.Abs(max) + Math.Abs(min)`. That equals the extent only when the contour straddles zero on that axis. For a square from x = 1 to 4, the max is 4 and the min stays 0, so the result is 4 instead of 3. I will start the max at `double.MinValue` and the min at `double.MaxValue`, and return `max - min`. The result is then the true extent wherever the shape sits. A unit test on a hand-made rectangle off the axes, running from (1,2) to (4,3), pins this down: length 3 and width 1.

Girth currently takes the least distance from each contour point to (1, 0). That is a hard-coded point, not the airport. `AirportCentroid()` already exists and returns a coordinate array. I will call it once before the island loop and measure from `geoCoord[0,0]` and `geoCoord[0,1]`. I prefer that to patching in a different constant, because the metric is defined as the distance from the airport centroid. The integration test can recompute it independently from the written contour CSV. It takes the minimum distance to the centroid, divides by the radius of the equal-area circle, and compares the result with the girth column of GeoMetrics.

The perimeter loop guards against NaN by comparing `Convert.ToString(value)` with "NaN". That string depends on the current culture, so on some machines the guard never fires and NaN leaks into the sums. `double.IsNaN` says what is meant and does not depend on culture.

The radial pass is the delicate part. `radialPoints` stores, for each degree, two point indices, and a pair of zeros means the ray found no crossing. The loop runs `i` up to `radTotal` while `radNum` walks the degrees. Right now nothing skips the empty degrees, so output row `i` can be filled from a radial that has no data. I will advance `radNum` past any pair where both entries are 0 before working on the row. This relies on `radTotal` counting only radials that do have a crossing. Otherwise the skip could run `radNum` past the end of the array, so I need to confirm how `radTotal` is computed and how `radNum` advances at the end of each iteration.

The fallback branch now fires only when the first index is 0 and the second is not. A crossing recorded the other way round, with the second index 0, matches nothing and is lost. I will make that branch fire when either index is 0. I still need to check that the earlier branch takes the both-nonzero case first, so the looser condition does not steal those cases. Index 0 doubles as "none" here, so I also need to check whether a real crossing at point 0 could be confused with an empty slot.

Related output code should change too. The radial CSV header should name the degrees for the level being written rather than always level 0. Chart extents should cover every line rather than only the first, using the same min/max initialisation fix. For tests, I want the header degrees to be whole numbers from 1 to 360, in order, with the same count as the data row. Each degree should also lie between the bearings, seen from the centroid, of two neighbouring points on the base contour.